In the event emit extension methods, every overload opens by fetching the app domain into a local with the type written out in full. The rest of the codebase favours implicit typing for locals whose type is obvious from the right-hand side. That makes these methods the odd ones out and adds noise when reading or reviewing them. I want the local declarations brought in line with the prevailing style across all the Emit overloads, with no change in behaviour.

Each Emit overload, whether for the no-argument, single-argument or two-argument templates, starts the same way. It declares a local of type Domain from Domain.App, returns early if that is null, and then casts to IEventDispatcher and calls Dispatch with the template key, a payload and DispatchPolicy.Hierarchy. The explicit Domain annotation repeats what the right-hand side already states, and it is the only thing out of step with the style used elsewhere.

I will switch each of these declarations to var. The inferred type is whatever Domain.App returns, which is probably Domain itself, so the null check, the cast to IEventDispatcher and the Dispatch call all behave as before. I am not folding the fetch and null check into a null-conditional call. That would reshape the control flow and tempt me to touch the payload handling. In the two-argument overloads that handling depends on a pack disposed after Dispatch returns, and it should stay exactly where it is. A mechanical, declaration-only edit is easiest to review.

I need to cover every overload in the file, including any between the hunks I am looking at, so the file ends up consistent. Nothing outside the file should need to change. A test is hardly needed for a pure style edit. Still, the existing behaviour is worth pinning down if coverage is thin: Emit does nothing when Domain.App is null, and dispatches with the hierarchy policy when it is set.